Gameplay tuning numbers are written as bare literals across the server code. Examples are rate-limit costs and bursts for emotes and interactions, and the fishing share window. The same value often appears in more than one place, such as 6000 ticks for fishing share and the 10/8 interaction credit. This makes tuning error-prone and lets copies drift apart. Each rule should be defined once, with a name, and referenced wherever it is used.

Right now the emote handler calls TrySpendCredit with 20 and 2, and the fishing cast handler calls it with 10 and 8. The fishing start sets FishingShareUntilTick to the current tick plus 6000u. The same 10/8 interact pair also sits in the interaction request handler, and another 6000u sits in the catch path in WorldHost. Nothing ties these copies together. If someone changes the interaction allowance in one place, the other handler silently disagrees, and the shared InteractPaidThrough budget would then get charged differently depending on the request. I'll replace each literal with a named value: EmoteCostTicks/EmoteBurst, InteractCostTicks/InteractBurst, and ShareRules.ShareWindowTicks. ShareWindowTicks is probably an int, so it needs a uint cast when added to _world.Tick.

The same sweep covers the other files: the use, move, eat and read credits, the gather leeway and settle ticks, ability scalings, energy per blow, provoke ticks, and the eruption range and ability id. Every value must stay exactly what it is today, because this is a pure refactor. The comment saying sharing lasts 6000 ticks becomes a stale restatement and probably needs an update. A test should pin each named value to its current number, and check that emote and cast credit still reject requests beyond the burst.